In the beam measurements form, changing the beam position can leave the wrong values behind. After picking the lower position and then another one, the form can still report the lower panel's measurements. In one panel, DT always comes back equal to the depth. The L, P and DT saved into the block's description must come from the panel on screen, with DT as it was set.

CargaControlTipoDeCasco clears the panel and sets only _CntrlVigaSuperior and _CntrlVigaCentral to null before creating the control for cbPosicionViga.SelectedIndex. The comment says the getters then use the last field still set. So once _CntrlVigaInferior exists, it probably wins in the getters even after the user switches to superior or central, and the old measurements are read. I will null all three fields so only the control for the chosen position is live. A second problem is in one user control: its DT getter parses tbVigaFondo, the same box as P. So whatever EstablecerDimensiones puts in DT is lost, and DT always equals P. I will make DT return the stored _DT and drop the comments that describe the old behaviour.

That EstablecerDimensiones takes parameters named ri, rd and l, not dt, p and l. Named arguments fail to compile against it, so I will pass DT, P, L, and 0, P, L for the lower beam, by position. Positional order keeps the same meaning under either set of names. The plugin's MedidasViga passes frm.L, frm.P and frm.DT on to the description, so these getters are what gets saved. A test should pick lower, then superior (and central), accept, and check that L, P and DT come from the chosen panel. It should also check that DT keeps the value it was given rather than repeating P, and that the lower position gets DT 0.